RS232Transport only reports its port name when built with the plain port-and-baud constructor. The overloads that take DTR/RTS flags (with or without parity) leave GetConnectionPath returning "". Its stream methods also mishandle ranges. Write ignores offset and count and always sends the whole buffer. Read, given a nonzero offset and a count of 0 or less, asks for the full buffer length starting at that offset, which runs past the end. The transport should report its port from every constructor and honour the buffer ranges callers pass.

Right now only the first constructor stores the port name and baud rate. The two overloads that take DtrEnable and RtsEnable, one of them also taking Parity, pass serialPort straight into the SerialPort and never keep it. The doc comment on the first overload even warns that the others leave GetConnectionPath returning "". I will set _portName from serialPort in both overloads, which is probably what GetConnectionPath reads. The baud rate stays stored only by the first overload, so I will narrow that comment to say just that.

Read clamps a negative offset to 0, and a count of 0 or less means "use buffer.Length". With a nonzero offset that requests more bytes than fit after offset, which SerialPort.Read should reject. So I will make the default count equal buffer.Length minus the clamped offset: the rest of the buffer from offset. Otherwise Read still blocks until ReadTimeout when nothing arrives.

Write clears memoryStream, copies all of buffer into it, and sends that, so a caller asking for a slice gets every byte instead. The simplest fix is to copy buffer from offset for count bytes. I will keep the memoryStream staging rather than calling client.Write directly, to keep the change small. Out-of-range offset or count will now throw from MemoryStream.Write inside the try. What the surrounding catch does with that still needs a look.

Tests should check three things. Write(buf, 2, 3) must send exactly those three bytes. Read with offset 4 and count 0 must request buffer.Length minus 4 bytes. GetConnectionPath must return the port name when the transport is built through either DTR/RTS overload.